Cooking meat with herbs at camp only ever offers the plain stew, so there is no way to learn a skill from cooking. A second dish should come from the same ingredients: a hunter's stew that, once eaten, teaches the thief the fire slash. The replacement prompt should ask before it takes his attack skill's place.

The boot data writes a single DishRecipe today: main ingredient 3001 with sub ingredient 3101 yields Dish_1 = 3301, the stew. The recipe row already has room for a second dish, so I set Dish_2 = 3302 on that same row. The player is then offered both dishes side by side. This avoids a new recipe row, which would need different ingredients. Dish 3302 and everything it depends on (the item template packing 7306, the CookingElement entry, the skill tree node, the thief-only exclusive item, the performance) belong with the cooking tables. In the boot file the id is only referenced, and a comment points there. The CookingElement and performance ids still need checking so they line up with 3302, and I should probably check how an empty Dish_2 was treated before.

The test should add an herb, camp, and pick the meat, the herb and no seasoning. It should navigate to "Hunter's stew", eat it, and wait for the ReplaceItemModal showing "Fire slash". After accepting, it asserts the thief's AttackSkill.TemplateId is 7306 and that the meal still finishes.